The monster head panel does not build. In four places it compares a monster's `type` value directly against `MonsterType.FriendshipMonster`, and C# rejects comparing that field with an enum member.

The panel should compile and behave as intended: friendship monsters skip the level-related display, and every other monster type goes through it when its level is above zero.

In each branch that fills in the monster name and HP labels, the code checks `m.type != MonsterType.FriendshipMonster` before looking at `monster.level`. The compiler rejects this because `m.type` is probably a plain integer from the monster data record, and C# has no `!=` between an int and an enum without a cast. The same check appears four times with the same shape, so all four need the same fix.

I could change the field's declared type to the enum, but other code reads that record and would be affected. I could also cast `m.type` to `MonsterType`. Instead I cast the enum member to int. That keeps this a local fix, leaves the data field alone, and keeps the comparison on the raw stored value. Nothing else in these branches changes: the name label, the HP label and the `monster.level > 0` check stay as they are.

The cast is only correct if `FriendshipMonster`'s underlying number matches the value the monster data actually stores for friendship monsters. The project declares more than one enum named `MonsterType`. The one that resolves here needs to be checked, both that it contains `FriendshipMonster` and that its numbering matches the data.

A test should confirm that the panel builds. It should also check that a friendship monster skips the level block, and that any other type with a level above zero still enters it.